Night monsters spawned by the map come into the world with only 1 health, so a single hit kills them. They should spawn at the full health their type is meant to have. Otherwise night spawns pose no real threat.

When the map rolls a night spawn, it picks a random type from nightMonsters. If AnimalCreator's current count for that type is under its max count, it queues an AnimalCreateRequest at the block position with a random yaw. The last argument, the starting health, is hard-coded to 1. That is the whole bug: every night monster starts nearly dead, whatever its type. The right value is per type, and the creator already looks up each type's prefab through GetPrefab, an EntityLiving with a maxHealth field. So I'll pass GetPrefab(type).maxHealth instead of inventing a second health table in the map code.

GetPrefab is private in AnimalCreator, so it needs to become public. It lazily builds prefabTable when that is null, so calling it from outside should be fine. I still need to check what it returns for a type with no prefab, since a null would throw here. A test should spawn each night monster type and assert that its starting health equals that prefab's maxHealth.